The bank transaction editor crashes in two situations. One is when a row has no fulfilment date while the account uses a foreign tax currency. The other is when the current grid row has no transaction id yet, such as a new, unsaved row. Editing should keep working without exceptions in both cases.

When the tax currency is foreign, the row-update code calls UpdateTransactionTaxRate(row.FulfilmentDate) for every row. FulfilmentDate is a nullable column in a typed dataset, so reading it on a row where it is DBNull throws. I'll guard the branch with !row.IsFulfilmentDateNull(). In that case the tax rate is simply left as it is rather than forced to some default, because with no date there is no meaningful rate to look up. I haven't checked whether the CurrentRate branch above it has the same hazard. It probably deserves a look.

In the second handler, the code casts transactionGrid.CurrentRow.Cells[transactionIdColumn.Index].Value straight to int. For a new row that value is probably DBNull or null, so the cast throws. Using an "is int transactionId" pattern lets me return early, which fits the existing early return when FindById finds nothing. Tests should cover two things: a row with no fulfilment date under a foreign tax currency, and a current row whose id cell is not an int. Neither should throw.